In a battle, a normal attack can be followed by a bonus attack. When the normal attack downs the last remaining foe, the bonus attack still runs, finds no target, and hands a missing target to the skill action, which throws. The bonus attack should simply do nothing when no target is left, so the battle can end cleanly with the win recorded.

In BattleLogic's bonus-attack path, the attacker shows the bonus damage text, builds a normal attack with MakeNormalAttack, asks BattleManager.FindSkillTarget for a target, and yields SkillAction with whatever comes back. FindSkillTarget probably returns null once every foe is down, so the bonus attack that follows a finishing blow hands a null target to SkillAction. The fix is to guard that one call: when targetUnit is null, skip the skill action and fall through to SwapPlaceRoutine as usual. I prefer this to stopping the bonus roll earlier or checking the enemies' live state by hand, because the target lookup already answers whether anything is left to hit. The bonus text still shows even when the swing is skipped, which is harmless.

The existing party-versus-monsters test, PartyFightsTheMonstersOfABattleToTheEnd, is where I pin this down. It saves GameSettingEx.Inst.BattleBonusAttackRateMin and sets it to 1 before loading the Battle scene, so a bonus attack should follow every normal attack, including the finishing one. In the finally block it puts the old value back. Besides the win and the dead enemies, it asserts that Engine.ExceptionCount is zero, so a throw inside the coroutine can't pass unnoticed.